When a player already holds more coins than the coin limit and claims a daily play-time reward, the claim misbehaves: coins are taken away and the present box probably receives the wrong amount. Over the limit, the whole reward should go to the present box and the coin balance should stay exactly as it was.

In RewardService, the room left under the cap is computed as hasMarginCount = maxAmount - amountOwned, with maxAmount taken from the item entity's CountLimit. The direct reward is Info.Count capped at that margin. Once amountOwned exceeds maxAmount, the margin goes negative. Info.Count is then always at least the margin, so the reward equals the negative margin. Granting it subtracts coins, and the overflow sent to the present box is probably inflated by the same amount. A cap should never take anything away, so I clamp the margin at zero with Mathf.Max. At or above the limit the direct part becomes zero and the whole reward is left for the present box. Below the limit nothing changes. Clamping the margin, rather than the final reward, fixes every reward type that goes through this path, not just coins.

I'll pin this down with a test in HomeJobTests. It sets TodayPlayTime to 30 minutes and the coin count to CountLimit + 1, taps PlayTimeButton and then GetButton 1, and asserts two things: the coin count is still the starting value, and the single present from PresentOrigin.Mission holds 100. That catches both the lost coins and a wrong overflow amount.